The billing post report breaks when the facility name, insurance name or logged-in user name contains an apostrophe, such as "St. Mary's" or "O'Brien". These values are spliced into Crystal formula fields as single-quoted string literals. An embedded apostrophe ends the literal early, so the formula fails or the header text comes out wrong. The report should print these names exactly as stored, apostrophes included. Other billing and GL reports in the client have the same problem and need the same fix. The resident-name line already handles this case correctly.

Right now the billing post report sets the header formulas by wrapping raw values in single quotes. fldFacility gets the OrgUnitName from the SecurityContext in the cache, fldReportName gets InsuranceName plus " Billing Post", and fldUsername gets the UserName. Crystal reads each formula's text as a string literal delimited by single quotes. An apostrophe inside any of these values therefore closes the literal partway through, and the remaining text is left to the formula parser. Facility and insurance names with possessives are common, so this is a real failure and not a contrived one.

The fix is the same one the resident-name handling already uses: double each single quote before concatenating. Crystal treats '' inside a single-quoted literal as one apostrophe. I'll call Replace("'", "''") on OrgUnitName, InsuranceName and UserName at the point where each formula text is built. I considered switching to double-quoted literals instead, but that only moves the problem to names containing a double quote. Routing these through report parameters would mean touching the report definitions, which is a much bigger change. Quote doubling keeps the change local and matches the existing convention.

The date fields, the report number and fldBatchNumber don't need this. They come from ToString("MM/dd/yyyy"), a constant, and ProcessBillingID.ToString(), none of which can contain an apostrophe. One edge case: Replace throws on null. If OrgUnitName, UserName or InsuranceName can be null here, this now throws where the old code quietly printed an empty name. I still need to check whether a null can reach this code. The same pattern appears in the other billing edit, exception and GL resident fund reports, so I'll apply the identical change there and look for any other formula assignments built from free text.

A test should set an insurance name, facility name and user name that each contain an apostrophe, then confirm that every formula's text is a single valid literal with the quote doubled. For example, "'St. Mary''s'" should render as St. Mary's. It should also confirm that names without apostrophes come through unchanged.